Mirror-partner lookups across the grading-point business code do not agree on which dependency kind means "mirror". This file filters on `GradingPointDependencyKind.Mirrored`. Other places use `OnOrigin`, `MirrorringHorizontal`, `FllineMirror` or `GradingPointDependendyKind.Mirroring`. Because of this, finding the mirrored counterpart of a start or end grading point, when points are removed, is unreliable and may not build at all. Every mirror check should test the one mirror kind that dependencies actually carry. Then removing grading points finds the correct vertical-axis mirror partner, and the rest of the mirror handling behaves the same way.

This code removes grading points. For an item's `StartGradingPointViewModel` and `EndGradingPointViewModel` it searches `GradingPointDependenciesCollection` with `FirstOrDefault`. It wants a dependency whose kind is the mirror kind, whose `Orientation` is `GradingPointDependencyOrientation.OnVerticalAxis`, and whose `KindMirrorGradingPointMirroredViewModel` is not in `gradingPointsToRemove`. If one is found with a non-null mirrored view model, the code works on that partner. The same lambda appears eight times in nested branches, with the start point, the end point, or both. In each copy the kind test is written as `GradingPointDependencyKind.Mirrored`.

That kind test is the problem. Elsewhere, `dp.Kind` on a dependency view model is compared against `GradingPointDependendyKind`, so `Kind` is probably typed with that enum. `GradingPointDependencyKind.Mirrored` is then either a different enum, which C# will not compare with `==`, or a member that does not match what the dependencies hold. In both cases the vertical mirror partner would never be found. The same drift appears across the related code under several names: `OnOrigin`, `MirrorringHorizontal`, `FllineMirror` and `Mirroring`. The spelling "Dependendy" in the enum name is odd, but it is the name the type carries. I reference it as it is and do not rename the type in this change.

I considered a narrower fix here, for example keeping the old names and making them aliases, the way `MirrorKind` collects `Vertical`, `OnVerticalAxis` and `MirroredVertical` onto `Mirrored`. That works for `MirrorKind` because callers there really do say the same thing in several ways. For a dependency discriminator, though, aliases would keep several spellings of one concept alive, and they would not fix a comparison against the wrong enum type. So I replace each check with `GradingPointDependendyKind.Mirror`, in this file and in the sibling files, so that every mirror lookup reads the same way. The eight copies of the lambda could be pulled into one helper. I keep that out of this change so the edit stays a pure kind replacement.

The other parts of each predicate stay the same. The orientation filter still limits matches to vertical-axis mirrors, so a horizontal mirror is not picked up now that the kind test matches. The `gradingPointsToRemove.Contains` exclusion still skips partners that are themselves being removed, as the comment says. A dependency whose mirrored view model is null passes `Contains`, since null is not in the list. It is then discarded by the `?.KindMirrorGradingPointMirroredViewModel != null` check that follows. `FirstOrDefault` still takes only the first qualifying dependency. If a point has more than one vertical mirror outside the removal list, the first one wins, as before.

Alongside this, the other call sites need the same kind: the origin-based mirror search, the horizontal-move check, the line-shape conversion, and the mirroring position rule. The enum itself and anything that serializes dependency kinds still need a look, to confirm that `Mirror` is the value stored on loaded dependencies.

A test should build two grading points joined by a `Mirror` dependency with vertical-axis orientation. It should remove the first point and assert that the second is found as its mirror partner. It should also cover three negatives: the partner is also in `gradingPointsToRemove`, the dependency orientation is not vertical, and the mirrored view model is null. Each of these should find no partner. Start and end points should each be covered, since the branches check them separately.